The SettingAttribute class keeps its four values in fields called SetFlags, CheckTriggers, Game and AffectOthers. Its accessors, though, are named GetRequired/SetRequired, GetReadOnly/SetReadOnly, GetLabel/SetLabel and GetEditable/SetEditable, and the setter parameters carry the old names too. Anyone reading the class has to map each accessor to an unrelated field name by hand. The internal names should match what each value means, and behaviour and public API should stay exactly as they are.

Right now SettingAttribute stores four private fields. SetFlags backs the Required accessors, CheckTriggers backs ReadOnly, Game backs Label, and AffectOthers backs Editable. The constructor sets the three booleans to true and the string to "Avoider", which matches the summary comment. The getters return their fields and the setters overwrite them without checks. Nothing is broken. The problem is that the storage names describe something else, so the pairing between field and accessor is easy to misread. The setter parameters (setFlag, checkTriggers, name, affectOthers) add to the confusion. I'm doing the same cleanup in other classes, such as FlagAttribute, MessageBoxScreen and the fonts in FeatureFlags.

I rename each field after its accessor: Required, ReadOnly, Label, Editable. The setter parameters become the lowercase forms of those names. The fields have no m prefix, so the field and parameter names differ only in case, which C# allows, and no this. qualifier is needed. Renaming the accessors to fit the old fields would be the other way to go, but that changes the public surface that callers use, so I keep the accessors. The fields are private, so nothing outside the class should be affected. A quick search for the old names is still worth doing in case anything uses them by reflection. A test should check that a new instance returns true, true, "Avoider", true, and that each setter changes only its own getter.